When a project item is renamed through the remote control rename command, only the name in the project changes. The file or folder on disk keeps its old name, unlike a rename in the solution explorer. The physical file or folder should be moved to match the new name so the project and disk stay consistent.

Today `RenameProjectItemCommand` finds the node, builds an updated `itemInfo`, and calls `_solutionService.RenameItem` with a rename context menu. It then shows the item in the solution explorer. That updates the project model, but nothing touches the file system, so the project ends up pointing at a path that probably doesn't exist. My plan is to capture the old full path via `_solutionService.GetFullPath` before the rename. After the rename I re-fetch the project from `_solutionService.GetProject` and re-find the node by `ProjectItemInstanceId` with `ProjectItemNodeHelper.FindNode`. I compute the new path from that fresh node rather than guessing it by string-replacing the name, because the service decides how names map to paths. I also pull `projectId` into a local since it is now used several times.

If the paths are equal, nothing should happen. If the old path is a file, I move it with `File.Move`. Otherwise, if it is a directory, I use `Directory.Move`. If neither exists, I skip the move, which covers virtual items. I assume `FindNode` still succeeds after the rename, and that should get a look. Tests should check that a file and a folder end up at their new paths, and that a missing source causes no error.